In the tool-assembly interop class, every place that turns a native pointer into a managed wrapper (component tree, accessory collection, graphics file collection, connection, turn holder, lathe definition, assembly insert) calls a Module1 helper named m_GetAttributeRowApi, or one of its numbered variants. The name says "get attribute row API", which is not what these calls do. That misleads anyone reading or maintaining the bindings. I want these wrapper constructions to go through a clearly named, uniform factory. Behavior must stay the same: a new wrapper per read, and null when the native pointer is null.

The getters for ComponentTree, AccessoryCollection and GraphicsFileCollection fetch a native pointer through Module1.GetNativeToolAssembly(m_pNativeInstance) and a m_Get… accessor. They then pass the result to Module1.m_GetAttributeRowApi, call GC.KeepAlive(this), and return. The methods that return TlConnection, TlTurnHolder, TlLatheDefinition and TlAssemblyInsert first check ptrResult against null. If it is non-null they pass it to m_GetAttributeRowApi3, 4, 5 or 6. The other branch is elided here, but it probably yields null. The comment on the component tree getter already says each get builds a new managed wrapper. So whatever these helpers are, they are wrapper constructors, not attribute-row lookups.

The problem is naming. A numbered m_GetAttributeRowApiN for each wrapped type hides what the call does. It also invites mistakes: a caller can pick the wrong number and get a wrong or confusing conversion, or at least a confusing read. TlLatheDefinition shows how fragile this is, because two separate methods both rely on remembering that its helper is variant 5.

I plan to replace all of these with a single name, Module1.NewWrapper, overloaded on the native pointer type. Overload resolution then picks the right wrapper from the argument type, and the assignment target (TlConnection, TlAssemblyInsert and so on) documents the result. The other option the code suggests is to keep separate functions and only rename them, for example one NewXxxWrapper per type. That would still mean choosing by hand at every call site, and the return type already carries that information. One overloaded name keeps call sites uniform and readable.

What stays the same: the null checks on ptrResult stay in the callers, GC.KeepAlive(this) still follows each construction, and each get still returns a fresh instance. The overloads in Module1 have to exist before this file compiles, one per native pointer type used here. The old m_GetAttributeRowApi variants then need a look: other files may still call them, and they should be removed or redirected. One edge case needs checking. If two native types convert implicitly to each other, or share a common pointer type, an overload call could become ambiguous or bind to the wrong wrapper. Each pointer type must be distinct.

Tests should pin down that each property and method returns an instance of the expected wrapper type bound to the right native object. Two successive reads may return different instances. The methods with a null ptrResult must still take the non-wrapping branch. Instances of TlLatheDefinition and TlAssemblyInsert should behave the same as before from both of their call sites.